The chart page and the trade code need a symbol's ID, but MWSymbol keeps the Id getter private, so nothing outside the class can read it. We also need to add symbol fields, such as the order ticket and login, from other files. Make the ID readable, and let the class be extended.

Right now MWSymbol's Id property has a public setter, which JSON deserialization through JsonProperty("ID") uses. Its getter is private. Only code inside MWSymbol can read the id. The new trade code needs it to fill a brokerage's SymbolId from request.Symbol.Id, and so does the chart-page code that picks a symbol by id. Neither compiles against a private getter. Making the getter public is the smallest fix. I'd rather do that than add a separate accessor method, because the property already exists and carries the JSON mapping. The setter's behavior stays as it is: it stores only a different value and does not otherwise check the id.

I also mark MWSymbol partial so that another file can add the Entry and Login JSON fields without making this large class bigger. That changes nothing at runtime, but every declaration of MWSymbol must be marked partial and sit in the same namespace. A test should check that deserializing JSON with "ID", "Entry" and "Login" fills all three, and that Id can be read from outside the class.